The turn-cycle test only checks the circadian period as a snapshot after the day ends (EightPm). It never checks that each intermediate period is announced as the day and night phases advance. The test should record every circadian period change raised during a full day/night cycle and assert their exact order. That way a skipped, repeated or missing announcement is caught, not just a wrong final state.

Right now the test subscribes to TurnManager.Message.TurnTakerStartTurn to record who starts turns. For the clock, though, it only asserts that turns.CircadianPeriod equals EightPm after the local player ends the day. That shows where the clock ends up, but not how it gets there. Listeners such as UI or lighting probably depend on hearing each change. If a period were skipped, or the message never raised, the snapshot would still pass. So I'll register a second listener on TurnManager.Message.CircadianPeriodChanged with the same MessageRegister and collect the periods into a list.

After the day's EndTurn, I'll assert the list is exactly TenAm, TwoPm, EightPm. That replaces the snapshot assertion, because the last element already covers it. After the night's EndTurn, I'll assert the entries after the first three are Midnight, FourAm, SixAm. Using Skip(3) keeps the night check separate from the day check, and it still fails if extra changes appear. No production code changes here. If the manager doesn't actually raise the message on each step, the test will expose that, and it would need a look in TurnManager. The opening period is probably set without a change message, since TenAm is the first recorded entry. The test pins that down too.